The decoder implementation files under PriteDor.Models.Implementions carry many using directives that nothing in them needs, some pointing at BrilaTor namespaces that are no longer relevant. They produce IDE and analyzer noise, hide which dependencies each file really has, and make type names harder to resolve by eye. Some files also name decoder types by their short name where that name is not clearly unique. I want these files trimmed to the imports they actually use and every type reference to resolve unambiguously. Behaviour must not change.

The decoder class in this file pulls in namespaces such as BrilaTor.Connections.Converters, BrilaTor.Files.Changes, BrilaTor.Models.Bases, BrilaTor.Models.Bases.Internals, BrilaTor.Translations.Internals and PriteDor.Language. The code refers to the decoder model as plain SolderaFunctionDecoder56124 in four places: the nested Connector's Decoder property and constructor parameter, and the outer class's Decoder property and constructor. The short name works today only because of whichever imports happen to be in scope. The file already spells out BrilaTor.Models.Decoders.Connector in full, because the nested Connector class would otherwise shadow it.

When I drop the dead imports, I want the name SolderaFunctionDecoder56124 to resolve on purpose, not by accident. It probably collides with, or could easily come to collide with, a similarly named type in the PriteDor side or in one of the other namespaces still imported. So I qualify it in full as BrilaTor.Models.Decoders.DecoderModels.SolderaFunctionDecoder56124, matching how the connector type is already written. An alias would also work, and I use that elsewhere for ISusi in the XP5_1 decoder. Here, though, full qualification fits the existing style and the handful of uses. I keep the BrilaTor.Models.Decoders.DecoderModels import, since other members in the file may still depend on it. That needs a check rather than an assumption.

The same cleanup applies across the sibling implementation files. In each one I remove only what the compiler confirms is unused, and I leave the rest alone. The risk is extension methods: removing a namespace such as PriteDor.Extensions or PriteDor.Helpers can silently change overload resolution or break a call. Each removal needs a compile check and a look for extension calls, not just trust in the IDE's grey-out.

Nothing here should change runtime behaviour. The real test is that the solution builds with no new errors or ambiguity warnings, and that the existing decoder tests pass unchanged. In particular, SolderaFunctionDecoder46212 should still be built from its base decoder and expose the same Decoder instance it is given.